The named-entity chunker can only load a model that already exists and run it. There is no way to build a model from our own tagged data. I want to train one from a file of tagged sentences and save it for later use. Without that, we cannot adapt the chunker to new domains or tag sets.

Today the constructor creates the SemiCRF from the feature extractors, the factory and the "<sos>" start label. It then always reads a model from modelFile, so the object is only usable for extraction with a pretrained model. To train, I need an instance that skips loading. The smallest fix is to return early when modelFile is null, leaving an untrained SemiCRF. That is simpler than adding a second constructor, which would duplicate the setup of the feature extractors and tagger.

The training method reads every line of the training file and builds a Sentence from each one, with a null second argument and m_globalTagger. Each line holds word:tag tokens: B-tag on the first word of an entity, the plain tag on the following words, and nothing after the colon outside an entity. I still need to confirm that Sentence actually parses that format when the second argument is null. The method then converts the sentences through m_testing.Data into the segment/context pairs that m_semiCRf.Train expects, and writes the result with SaveModel. Blank lines in the file are probably worth checking. A test should train on a tiny file, save the model, reload it through the normal constructor, and get the expected chunks back from ExtractNamedEntityChunks.